Several comments in the reference-versus-catalogue collector comparison point to other code by line number ("set from the form at 329 and 330", "read at 430 and 432", "the totals at 451 and 453", and so on). Those numbers already disagree with where the code now sits, and any edit above them shifts them again. That misleads readers who are following which value overwrites which. The comments should name the value or step they mean, such as the form's coverage fields or the reference's calculated coverage. They must keep the ordering warnings intact, and program behaviour must not change.

This method fills `transporte` for the reference collector and `transporte2` for the catalogue collector, and the comments explain where each value comes from. Many of them cite bare line numbers: 329, 330, 261, 309, 430, 432, 373, 336, 405, 404, 451 and 453. The numbers are already stale. The comment saying the reference's results are "read at 430 and 432" refers to the assignments of `transporte2.porcentajeCoberturaPiscina` and `transporte2.porcentajeCobertura` from the reference's achieved coverage. Those assignments sit just below line 491, not in the 430s. The other numbers are probably just as far off. A reader who jumps to line 336 or 405 lands on unrelated code.

The cause is simple. Line numbers are not stable anchors. Every insertion above them silently invalidates them, and nothing in the build catches that. Updating the numbers to today's positions would fix the symptom and leave the trap in place. The better approach is to describe the referenced code by what it is. For example: "set from the form's coverage fields below", "the string consumo built above", "set above, from codLocalidad", "the type set for the reference", and "the totals of the summary". These phrases still point the reader in the right direction, with above or below or a recognisable name, and they survive later edits.

The content I must preserve most carefully is the ordering dependency. The catalogue collector's target coverage is not the user's value from the form. It is what the reference collector actually reached after `gestorBD.cargaDatosComparación` ran on `transporte`. Today the comment expresses this as "336 must run before this line". I want to keep it as an explicit statement that the reference must be calculated first, applying to both pool and ACS coverage. Without that, someone could reorder the two calculations and `transporte2` would silently pick up zero coverage from the earlier initialisation. The same care applies to the comment in the pool-only branch. It explains that `transporte.cantidad` and `transporte2.cantidad` are zeroed so the summary counts only pool collectors, and that meaning has to stay.

Some edge cases need wording checks rather than code. "Index 2 is set above, from codLocalidad" has to match where `comboslocalidad[2]` is actually assigned, and I still need to confirm that assignment is above this point and uses that variable. Likewise, "the string consumo built above" should match the actual name of the field. The example of 200 becoming "200" and then 200.0 stays as it is, because it documents the culture round-trip and is independent of position.

Only comments change. No statement, assignment, string literal or control flow is touched, so the resulting binary behaviour is identical. I should also scan the rest of the file for any other comment that cites a line number, so the cleanup is complete and does not leave a mix of styles. Other files do not need changes.

There is nothing behavioural for a test to pin down, since the compiled output is unchanged. The useful check is that the project still builds, to catch any accidental edit outside a comment. A quick search of the file for comments containing "at" followed by a three-digit number should turn up nothing afterwards. If the project has a comparison test that checks `transporte2` is sized to the reference's achieved coverage, it should keep passing unchanged. That test is what really guards the ordering these comments describe.